The page can already send requests to the host, but the host cannot do anything with files yet. It cannot walk a chosen folder, compare files by content, show a short preview, keep the session or an event log across restarts, or move files to the Recycle Bin. The wanted result is that a review can run from start to finish. Long scans should report progress and be cancellable. Saved state should never be left half-written. Nothing should be moved if a file changed after it was reviewed. Deletions should go through the Recycle Bin so they can be undone.

Today the host side only has the bridge: `Request` marshals a message onto the UI thread with `BeginInvoke` and hands it to `host.Dispatch`. Nothing behind it touches the disk. `App.Digest` already computes a Base64 SHA-256 in the same form as the uninstall key, but it is private. I want to reuse it rather than write a second hashing routine, so it becomes internal. I'll put the file work in one static `Storage` class and the shell call in a small `Recycle` class, so each can be tested without a window.

For scanning, the obvious choice is `Directory.EnumerateFiles` with all subdirectories, but that is the wrong fit here. It aborts on the first folder it may not read, and it follows junctions, which can loop. Instead I keep my own stack of `DirectoryInfo`. I skip any directory with the reparse-point attribute. When `GetFileSystemInfos` throws an IOException or UnauthorizedAccessException, I count the folder as skipped instead of failing the whole scan. Files go out in batches of 300 so the page can show progress. I check the token before each folder and after each batch. Modified times go out as milliseconds since the Unix epoch so the page can use them directly, and the final reply is just the file and skipped counts.

Hashing takes the path list as JavaScriptSerializer produces it, an ArrayList. A file that cannot be read leaves null in its slot, so one locked file does not sink the batch. For the preview, common image extensions at or under 4<<20 bytes come back as a data URI, with jpg mapped to jpeg. Everything else gets its first 4000 characters read. If those contain a NUL, I treat the file as binary and return an empty object.

Checkpoint writes a temp file inside the data folder itself, so that `File.Replace` or `File.Move` stays on one volume. The session file is therefore either the old one or the new one, never a partial write. A finally block deletes any leftover temp file. Events are a plain append-only log, read back line by line. Before anything moves, `Verified` opens every reviewed file with read sharing. It then compares size, modified time and, when a hash was given and is not null, the digest. On any mismatch or missing file it throws with the path, and it releases whatever it had opened. Numbers from the page may arrive as int or long, so I go through `Convert.ToInt64`. How the host orders the verify step against the actual move still needs a look in the dispatch code.

`Recycle.Send` makes one `SHFileOperationW` FO_DELETE call with a double-NUL-terminated list. The flags allow undo, skip confirmation and warn before a permanent delete. A non-zero result becomes an IOException. Even on success the user may cancel part of the operation, so I report the paths that no longer exist together with the aborted flag rather than trusting the whole list.

The tests should pin down the following. A scan finds nested files with the right size and epoch milliseconds and reports no skips. A pre-cancelled token throws. Equal contents hash equal, and a missing path gives null. Preview returns text, a png data URI or an empty object. Two checkpoints leave only the second and no temp files, and events keep their order. Verified refuses a file changed since review. Args in the tests should be built by round-tripping through JavaScriptSerializer, so that they match what the host receives.